In this report, the fourth column (the one right after the wide descriptive column) is too narrow. Its values and its caption get cut off or wrap awkwardly in the 8pt Arial output, so the printed figures are hard to read. That column should be wide enough to show its contents in full. The row should still start and end where it does now, and every column should keep lining up between the taller caption row and the shorter detail row. The extra room should come from the neighbouring columns, which have some to spare, without making the report wider.

Right now the report lays out each row as text boxes placed side by side. In the taller band, with height 0.8, Text102 starts at 1 and is 3.9 wide, so it ends at 4.9. Text79 then runs from 4.9 with width 1.3, Text75 from 6.2 with 1.3, and Text76 from 7.5 with 1.4, which ends the row at 8.9. The shorter band, with height 0.5, mirrors this. Text87 starts at 2.5 and is 2.4 wide, so it also ends at 4.9. It is followed by Text86, Text111 and Text103 at the same x positions and widths as Text79, Text75 and Text76. The boxes meet edge to edge, so no column can grow without something else shrinking.

The problem is that the column at 4.9 only has 1.3 units. That is not enough for what it prints at 8pt, so the value gets truncated or wrapped. The 0.8 band is probably the caption row and the 0.5 band the detail row. Either way, both need the same fix, or the headings will no longer sit over their values.

I want to widen that column to 1.8 and move its left edge back to 4.6. That means the descriptive column gives up 0.3, so Text102 and Text87 each lose 0.3 and both end at 4.6. The column to the right needs to move 0.2, so Text75 and Text111 shift to start at 6.4 and keep their width of 1.3. The last column gives up that 0.2: Text76 and Text103 start at 7.7 with width 1.2, and the right edge stays at 8.9. I prefer this to pushing everything right and widening the page. The outer edges are at 1 and 8.9 in the top band and at 2.5 and 8.9 for the visible part of the lower band. Those edges probably line up with other page elements, and taking space from neighbours keeps them unchanged. The descriptive column has the most slack and is the natural source. The last column can spare a little, and splitting the cost between two columns means neither loses too much. A similar width fix in the commission-by-salesperson report widens its tramo column and caption by pulling their left edge leftward while keeping the right edge fixed. This layout differs in that the widened column's right edge also moves, from 6.2 to 6.4.

The edge cases are mostly about geometry. After the change, each box's left edge plus its width has to equal the next box's left edge exactly. In the top band that gives 1+3.6=4.6, 4.6+1.8=6.4, 6.4+1.3=7.7 and 7.7+1.2=8.9. In the lower band the chain starts from 2.5+2.1=4.6 and then follows the same sequence. Any gap would show as a visual seam, and any overlap would make the text clip. The narrower description and last columns could now wrap long values themselves, so I should check the longest realistic text in Text102 and Text87. I should also check the widest amount in Text76 and Text103. Fonts, GetValue handlers and heights stay as they are.

Other boxes in these bands, such as Text74, Text78, Text82, Text84, Text85, Text110 and Text112, keep their rectangles. Their positions probably lie outside the span being rearranged, but I still need to confirm that none of them sits between 4.6 and 4.9 or after 7.5. If any does, it would now overlap. Whatever defines the element before 2.5 in the lower band also still needs a check.

For verification, a render test or snapshot should pin the four x positions (1 or 2.5, 4.6, 6.4, 7.7) and the right edge at 8.9 in both bands. It should also check that caption and detail columns share identical left edges and widths. Finally, it should print a long sample value in the widened column and confirm it is no longer cut off.